The API client has several problems that block the new report and test work. It does not build, because it imports the helper class as if it were a namespace. A failed or empty workshop query wipes out the workshop settings already loaded. Uploads overwrite a scan's layout-construction name when one is set, and leave it blank when it is missing, which is the wrong way round. The login and upload endpoints are fixed to the production portal. They should be redirectable through a `LANNEVIA_BASE_URL` environment variable so the client can run against a test server.

The file imports `RaltaVik.RaltaVikHelpers` with a plain `using`. `RaltaVikHelpers` is a class, not a namespace, so that import does not work. Its members are meant to be callable unqualified, so I'll turn it into `using static RaltaVik.RaltaVikHelpers`. That keeps every existing call site as it is, without prefixing each one with the class name.

In `GetWorkshop`, the result of `JSON.FromJson<Workshop>` is assigned straight to `ApiSettings.Workshop`. If that call returns null, every later reader of the workshop thresholds, units and report flags loses what it had. I'll fall back to the current value with `?? ApiSettings.Workshop`. The method still returns `ApiSettings.Workshop`, so callers see either the fresh object or the previous one. The real parsing fix belongs in `Workshop`. The GraphQL answer arrives wrapped in `data.group.groupMeta.resolved`, and a private `Data` setter will populate both the group fields and the resolved settings onto the object. This file only has to stop throwing good state away.

The upload path checks `!string.IsNullOrWhiteSpace(scan.Vehicle.LayoutConstruction)` before assigning `ScanFileMeta.MakeFileName(scan, ".xml")`. So a name that is already set gets replaced, and a blank one stays blank. That is plainly inverted. Dropping the negation makes it fill in a default only when nothing is there. An existing value, including one the server or user chose, is then left alone. Whitespace-only values count as blank under the same check, which I think is right.

For the endpoints, `Credentials` hardcodes both URLs. I'll read `LANNEVIA_BASE_URL` and fall back to the current host, then append the existing paths. The paths stay the same, so the default behaviour is unchanged. The variable is read when a `Credentials` instance is created, so tests must set it before constructing one. It should hold no trailing slash, because the paths are appended with their leading slash. Tests should pin down four things. First, the layout-construction name is filled when empty and kept when already set. Second, a null parse in `GetWorkshop` leaves the prior workshop in place. Third, a full GraphQL answer lands its resolved thresholds on `Workshop`. Fourth, both endpoints follow the environment variable. `ApiSettings.Workshop` is static, so these tests probably need to share a collection with the report tests that also set it.